The UI code that counts and reports driver restore results refers to DriverInstallationResult member names that no longer match the enum. The failure value is now named Fail, and success is OK. The build should succeed again, and installed and failed counts should be reported correctly.

When this file restores drivers, it counts the results with value OK as successes and the results with value Error as failures. It logs both counts through Logger.LogEvent. Where it builds an entry for one driver installation, it also sets Result to OK or Error depending on whether the install worked. The DriverStore enum now uses OK and Fail. The other UI counting code is moving off Success and Faild onto those same two names. So the Error references here have to become Fail in both places. I am renaming the references instead of adding an alias to the enum, so there is a single failure name across the code base.

The unused Cytebex.Common using can go too, although I should check that nothing in the file still needs it. After the rename, a quick test should check that a failed installation is stored as Fail and is counted in the logged Failed total. A successful one should still count as OK. Other files that compare against the old member names probably need the same rename.